The main menu's OnGUI layout code is hard to read. Almost every Rect argument for the logo, the Facebook button and the PLAY, ACHIEVMENTS and QUIT buttons is wrapped in an explicit float cast. These casts add noise and suggest the division inside them happens in floating point, which it does not. I want this layout code cleaned up so each rectangle reads plainly. The menu must look and behave exactly as it does now: same positions, same sizes, same actions.

In OnGUI, arguments like (float)(Screen.width/30), (float)(Screen.width/6) and (float)(Screen.height/9) cast the result of an expression that has already been evaluated. Where both operands are integers, the division truncates first and the cast only converts the whole-number result. Where the divisor is a float literal, as in Screen.width/1.5f or Screen.height/3.5f, the expression is already a float and the cast does nothing. Rect's constructor takes floats, and C# converts int to float implicitly. So every one of these casts is redundant, and the ones around integer divisions are misleading, because they look as if they prevent truncation.

I plan to drop the casts and pass the bare expressions. This keeps every computed value identical, so the visual layout cannot shift. I am deliberately not rewriting the divisions as float divisions (Screen.width/30f and so on) in the same pass. That would change the sizes by a fraction of a pixel and mix a behaviour change into what should be a readability cleanup. Whether the integer truncation is intended is a separate question worth a look later. The ACHIEVMENTS button's y expression already has no cast, and I'll leave its parentheses alone. The QUIT button's CalcSize-based offsets are unaffected, as are facebookaction, playaction, achievmentsshowroom and Application.Quit.

There is nothing else that needs to change for this. The check is that the menu renders pixel-for-pixel the same at a few screen resolutions. That includes one where the width and height are not multiples of the divisors, since that is where truncation would show if anything had accidentally become float division. The project should also compile without new warnings about conversions.